The 1024-pixel cap on saved card and portrait images is written out as a literal in many editors, including campaign locations, areas, chapters, game sets, NPCs and characters. Changing that limit means finding every copy. There should be one shared, project-wide value that every editor uses.

When a new image is picked for a campaign location, the code makes sure the target folder exists. It then calls CS_UtilitiesImages.SaveAndResizeImageToFile with Mathf.Min of the user's MaxSizeCard_Int setting and a hard-coded 1024f, and reloads the portrait through CampaignLocationSelectionController.UpdatePortraitImage. The same Mathf.Min(..., 1024f) appears in the area, chapter, campaign, game set, NPC, character and converted-image editors. Nothing ties those copies together, so raising or lowering the cap would leave some screens behind. I'll put the cap in CS_GlobalConst as __IMAGE_MAX_SIZE__ and reference it at every one of these call sites at once. I'd rather not add a separate setting, because the cap is meant to be a fixed ceiling above the user setting, not something the user tunes.

The constant has to stay a float (or convert to one), so that Mathf.Min keeps resolving to the float overload and behaviour stays identical at 1024. The "capped at 1024" comments stay true only while the constant equals 1024. The 512f thumbnail caps are a separate limit and stay as they are. A test should confirm that a setting of 2048 still saves at 1024 and that a setting of 512 saves at 512.